In the printer settings, if I type a printer name that was never saved into the combo box and press Delete, the delete fails with an error. It should quietly delete no saved profile, still clear the name from the box, and leave the other saved profiles untouched.

The delete handler asks for confirmation and then calls printerKey.DeleteSubKeyTree with whatever text is in comboPrinter. That overload throws when no subkey exists under that name, which is what happens when the user types a name that has no saved profile. The comment above the call already admits this. Because of the throw, the rest of the handler never runs: the item is not removed from the list, and the text is not cleared.

I can fix this with the overload that takes a second argument set to false, so a missing subkey is not an error. The other option is to check OpenSubKey first and skip the call. That means a second registry lookup and more branching for the same result. After the call the handler goes on as before, removing the item (a no-op if it was never listed) and clearing the text. The test should type an unsaved name, confirm the delete, and assert that the existing "serialtest" profile is still there.